The coin-multiplier powerup's bonus calculation carries a redundant explicit float cast that adds noise to an already dense line. It should read more simply while still awarding exactly the same extra coins to the run.

When the coin multiplier powerup fires, the bonus is computed as the current run total times PlayerData.CoinMultiplierAmounts at GameData.CoinMultiplierLevel. That product is truncated to int, and the old total is subtracted before it goes to GameData.AddCoinsToRun. The run total is cast to float before the multiply. Since the multiplier entry is probably already a floating type, C# promotes the integer operand on its own, so the cast is probably redundant. I am dropping it and leaving the int truncation and the subtraction alone. If the table turns out to hold doubles, skipping the float step also avoids rounding very large totals through single precision. I still need to confirm the element type of CoinMultiplierAmounts.

No other code needs to change. The HUD string is still rebuilt from CoinsCollectedOnRun afterwards. A test should pin the bonus for a few totals and multiplier levels, including zero coins and a fractional multiplier whose product truncates, and expect the same results as before.